The evolution test in MainTests builds its own route to the main screen. It creates a new device, registers, ends the tutorial through a raw API call, restarts, and taps through the web view before it reaches the evolution screen. The newer screen tests reach the main screen in one step, and this test should use that shared setup too so it stays short and consistent. It should also check that the evolved unit's name appears on the result screen, not only the money and unit list afterwards.

Right now EvolutionNeedsAUnitAtItsTopLevelAndThenEvolvesIt runs Game.NewDevice, Game.Register and a TutorialEnd Api call. It finds unit 5 by reading Game.Server.State, calls Game.Restart, and plays "tap" and "call UIModalManager.CloseWebView" before it opens EvolutionBaseSelect. The other screen tests now start with Game.OnMain, which takes a setup callback that receives the server-side player. So I can capture the player in that callback and find base5 through player.Units instead of a separate FindPlayer call. After OnMain the game is probably already on the main screen with the web view closed, so the first Play starts directly at ContentsManager.ShowContents EvolutionBaseSelect. I still need to check that OnMain really leaves things in that state. The level-shortage assertion ("レベル不足") stays as it is.

The second half still sets base5.Level = 20 and calls Game.Restart. A restart comes back through the title, so that sequence keeps its "tap" and CloseWebView steps. I could add a new helper that re-enters the main screen after a server change, but OnMain may reset the player, so I keep Restart. This time I capture the string that Play returns and assert it contains nameText: "ツムジ・極", which pins down that the evolution result screen showed the evolved unit. The existing checks stay: Money of 8000, UnitID 6 in the list and UnitID 7 gone.